The boolean parameter on PlayerInGameAsset.ModifyAsset is misspelled and misleading. Its name suggests it controls when the asset updates, but the balance is always saved and the event always goes out at once. Callers need a name that says what the flag actually tells listeners.

ModifyAsset changes the balance and calls SavePlayerInGameAsset. It then dispatches an AssetChangedEvent that carries the flag. The EventDispatcher invokes listeners synchronously, and nothing in the method branches on the flag. So "updateImediately" cannot mean anything about timing. The flag is only passed through to the event, and listeners probably use it to decide whether to animate the change or snap to the new value. I still need to check AssetChangedEvent and its listeners to confirm that, and to see what the event calls the field. I am renaming the parameter to describe animation rather than only fixing the spelling, because a correctly spelled "update immediately" would still mislead.

The default stays true, the order of the parameters stays the same, and save still happens before dispatch. Positional callers, such as the boot test's ModifyAsset(AssetId.GOLD_ID, 123), are unaffected. Any caller that passes the argument by name will stop compiling, so I need to search for those. A test should pin down that the flag reaches the event unchanged for both true and false, and that the default is true.